The startup form built for tests reloads the program's settings and takes the config-database password from the app's config file. The test host reads no config file of this project, so the values the tests set are lost. Startup should keep the settings the caller already gave.

Right now CreateStartupForm calls LoadSettings and then adds a SplashScreen.Load handler. That handler resets strDBPassword from ConfigurationManager.AppSettings("ConfigDBPassword"), because SplashScreen_Load empties the password and the shared config database needs one. Under the test host that lookup probably returns nothing, so the password ends up empty. LoadSettings probably also overwrites the path, database name and password that NewConfigDatabase now sets by hand: the "TestDatabase" folder, "DrataNoConfigDB.db" and "TalveTorConfig".

My fix is to stop reloading settings here. CreateStartupForm will copy strDBPassword into a local before it builds the form, and the Load handler will put that value back. I don't want to read the config again in the handler, because that only moves the same dependency somewhere else. This means whoever calls CreateStartupForm must have loaded or set the settings first. The normal startup path still needs a look to confirm it calls LoadSettings beforehand, because otherwise the app would start with blank settings. If the password was empty to begin with, the handler just restores an empty string, which is harmless.

A test should set strDBPassword and then create the form. It should check that after Load runs the password still equals what was set, and that the connection tick opens the password-protected config database.